Refreshing the EldeNor model list on the settings screen quietly saves every field the teacher has edited but not yet saved, such as the AI temperature. Refreshing should only record the connection status. Other edits should stay unsaved until the teacher saves them along with the machine configuration.

Right now PersistAiConnectionStatus builds its preferences from ToPreferences(), which is a snapshot of every field currently in the view model. It then sets AiConnectionStatus and saves. The doc comment even says that unsaved edits are meant to be persisted with the status. So anything that records a status, and a model-list refresh probably does, also writes whatever the teacher has typed. That bypasses the normal save path that goes with the machine configuration. The fix is to start from _preferencesRepository.Get() instead, so only the status field differs from what is stored. Trying to undo or mask individual fields after ToPreferences() would be fragile. I'll also rewrite the doc comment so it describes the new behaviour.

For the test, I load the settings, read the stored AiTemperature, and set the view model's AiTemperature to 0.3. Then I call RefreshEldeNorModelsAsync and assert that the stored temperature has not changed. The stored value might already be 0.3, and then the assertion would pass either way. The test still catches the regression as long as the default differs, which I should check.